In latitude tilt mode, a tilt typed into the tilt box is still taken. It should be ignored. The design should keep the latitude-derived tilt and its monthly energy should stay the same, because latitude mode is meant to lock the tilt to the site's latitude.

The tilt setter in the presenter calls EnforceUseLatitude with the tilt use, a tilt and the location's latitude. If that call succeeds, it writes the returned newTilt to config.TiltAngle. The comment above the call says a typed value that differs from |latitude| should be ignored and the latitude value stored instead. But the tilt passed in is CurrentDesign.AnalysisSettings.Tilt, which is the value already stored. In latitude mode that value already matches the latitude, so the check probably never fires. The typed value then goes through and probably triggers an energy recalculation. The fix is to pass the incoming value to EnforceUseLatitude, so the comparison looks at what the user entered.

The test keeps the existing flow: open plane orientation and pick "Latitude". It saves the design and a copy of MonthlyEnergy, then sets spinTilt to 60 and settles. It asserts the stored tilt stays 37.77, the spin editor shows 37.8, and the monthly energy equals the saved copy.